When the DMM export copies meter files into the "DMM\Single Meter" folder, it takes the file name by splitting the path on backslashes only. If a path contains forward slashes, as it can when it is built from a folder setting or from the app-data location, the "name" ends up being most of the path. The copy then goes to a wrong or invalid target, or it fails. Copying should keep only the real file name no matter which separator the path uses, so exports land in the right place with the right name.

In each copy block of this file, the file name comes from splitting file_names[i], or appDataPath, on '\\' and taking the last element. That name is then joined with fileName and "\\DMM\\Single Meter" to form the File.Copy target. In the catch branches it is also used to build the path passed to File.Delete before copying again. Windows accepts forward slashes in paths, so entries returned by Directory.GetFiles(folderPath) can mix separators, and appDataPath can too. With a backslash-only split, a tail like "sub/name.xml", or a whole forward-slash path, passes through as the "file name". The target path then points into subfolders that don't exist or is malformed. The first copy throws, and the catch repeats the same bad name, so it throws again.

Path.GetFileName would be the tidier way to get the name. The code's own pattern, though, is to split and take the last element. The sibling files that list and move these same meter files are getting the same change: one splits on '\\' and '/', the other on @"\/". I'll keep that pattern and add '/' as a second separator to every split in this file, including the catch branches and the appDataPath copy. That keeps all the places that derive a name from a path consistent with each other. The rest of the target path, and the Copy/Delete fallback, stay as they are.

Edge cases: a path with only backslashes splits exactly as before. A path ending in a separator would give an empty last element, but that was already true before and GetFiles shouldn't return such a path. A test should give mixed-separator and forward-slash-only paths and check that the copy target ends in just the bare file name under "DMM\Single Meter". It should also check that the overwrite path, where the target already exists, deletes and replaces the same name.